The window setup code declares a local variable for the plugin content host and assigns it to a field in the same chained expression, then works through that local. This makes it easy to misread which object goes into the layout. It should use the field directly and behave exactly as before.

Right now the constructor-style setup builds a ContentControl named "pluginContent" through Named and assigns it to both a local called pluginContent and the field _pluginContent in one chained assignment. It then adds the local to the DockPanel. Both names point to the same instance, so this works. But the duplicate alias is confusing, and a later edit could easily reassign one name and not the other. I'll drop the local, assign only _pluginContent, and add _pluginContent to dock.Children.

Keeping only the local and setting the field afterwards would also work, but it leaves two names for one object. Using the field alone makes it plain that the layout and later code share one reference.

Nothing should change at runtime. The child order stays tabMenu, profileBar, content, and because the content is added last it still fills the dock. I should still search for any other uses of the old local name. A test could check that the last child of the DockPanel is the same instance as _pluginContent and is named "pluginContent".